The desktop client still uses the old Microsoft.Practices.Unity and ServiceLocation namespaces. After moving to the current Unity and CommonServiceLocator packages, these files must compile against the new namespaces. Stale infrastructure usings that add nothing or cause ambiguous type names should go.

This view model imports Microsoft.Practices.Unity, which stops resolving once the project references the newer Unity package, where the container types live under the plain Unity namespace. Every sibling file needs the same import swap. Where they also use Microsoft.Practices.ServiceLocation, that becomes CommonServiceLocator. The file also pulls in PriraVik.Client.Infrastructure.Helpers, Resources and Utilities. I believe nothing here uses them, though I should confirm with a build. Stale usings like these can also bring in clashing type names once the package set changes.

I'll swap the namespace and drop those three usings rather than add aliases. Aliases only help where a name is truly ambiguous, as in sibling files that alias Paths, DownloadStatus or PrinterSettings. The test is simply that the solution builds with no ambiguity errors. Container registration and resolution at startup should behave as before.